The map tests collect logged errors and exceptions so that failing assertions can show them, but the collection is unreliable. Every call to OnMap attaches another listener to the log and never detaches it, so a single error is appended once per game built so far. The sign-in test keeps its own separate collector by hand. Errors should be gathered in one place, counted once, and cleared on each start or restart of the game. Separately, the achievements test waits a fixed number of frames for the sign-in answer; it should wait for the authentication itself, with a limit.

Today this file holds a static `_errors` string. OnMap clears it and then adds a fresh lambda to `Debug.LogWritten` that appends the text of every Exception or Error entry. Nothing ever removes that lambda. Because the tests call OnMap over and over in the same process, the handlers pile up: after N maps, one error is appended N times. The messages passed to `Assert.True(Shown(...), _errors)` and the check `Assert.Equal("", _errors)` work, but the text is misleading. Old handlers also keep writing into the shared field. The sign-in test in another file has the same idea done by hand: it keeps a local `errors` string, subscribes before `game.Restart`, and unsubscribes before it asserts that string is empty.

The real cause is that the subscription lives in a place that runs many times, when it should run once. I want a single listener on TestGame, installed in a static constructor, that writes to a public static `Errors` with a private setter. The reset belongs in `Begin`, the routine every start goes through, so "errors since the last start" means the same thing for a first start and a restart. I could have kept the field in this file and guarded the subscription with a flag. That would leave the restart test with its own copy, and the reset would still be tied to OnMap rather than to the game's start.

One edge case is timing. The old code subscribed only after `new TestGame()` had returned. If that constructor already runs `Begin` (probably it does, but I still need to check), then errors logged during loading were missed before and will now be captured. That is the stricter and more useful behaviour. For the restart test, clearing the errors inside `Begin` happens before `beforeStart` runs. So anything logged from the restart through `Engine.Run(3)` still lands in `Errors`, which matches what its local collector covered. The static listener is never removed, but there is exactly one per domain, so nothing accumulates.

What else has to change: every use of `_errors` in this file switches to `TestGame.Errors`. That covers the upgrade modal, the closed-house popup, the clean modal and the touch-disabled checks, the too-difficult popup, the episode 3 transition, and the final empty-errors check in the chest test. The restart test drops its local collector and asserts on `TestGame.Errors`.

While in the achievements test, I also replace `Run(70)`, which waits for the sign-in's answer, with `Engine.RunUntil` on `RequestsManager.Instance.IsAuthenticatedToSocialPlatform`, capped at 90 frames, inside an `Assert.True`. The old fixed wait either wastes frames or silently continues before the answer arrives. The new one fails loudly if authentication never happens and moves on as soon as it does.

A test should pin down three things. First, one logged error shows up exactly once in `TestGame.Errors`, even after several OnMap calls. Second, `Errors` is empty straight after a start or restart. Third, the chest test and the restart test still see an empty string on a clean run.